Searching the grid by code or name picks the wrong row when the grid is sorted or filtered. It matches against the underlying table rows instead of what the user sees, so it can land on a row other than the first visible match. Separately, clicking a row can select a different row whose Id merely begins with the clicked Id. Search should follow display order, and clicking should select the exact row clicked.

The search routine walks objDataGrid.dt.Rows, the raw DataTable, and checks whether the id column (when SearchTypeIndex is 0) or the name column starts with the typed text. Whatever count it reaches there is probably used as the position in objBindingSource. Once the user sorts a column or a filter is applied, the table's row order no longer matches the binding source's order. The match found in the table then maps to the wrong position, or to a row that is filtered out. Iterating objBindingSource yields DataRowView items in display order and skips filtered rows, so I switch both loops to use it and read values through row.Row.ItemArray with the same idIndex and nameIndex. The prefix, case-insensitive and current-culture semantics stay as they are, as does the rule that an empty search text matches the first row. The summary comment should now say "display order".

The click handler already walks objDataGrid.Rows in display order, but it tests with StartsWith. A clicked Id of "1" therefore matches "10" if that row comes first. Here the clicked Id is an exact value, so I want plain equality. I use s == clickedId, which is ordinal and case-sensitive, because both strings come from the same column's ToString and should be identical.

I still need to check that the code after each search loop turns the walked count into the BindingSource position consistently. Tests should cover several cases: sort descending and search a prefix, expecting the first visible match. Search with a filter active. Click an Id that is a prefix of an earlier-displayed Id.